The sale-detail update code is hard to follow because several local names say something other than what the variables hold. The quantity change between old and new rows is called as if it were a unit quantity. The total-amount change is named like the new total, right next to a VAT variable that really is the new value. A string holding a WHERE clause is named like a query, and a return variable in the point-rate lookup is misspelled. Make the names say what the values are, with no change in behaviour, so later fixes to balance, stock and point handling are less likely to misread them.

In the method that saves an edited sale detail row, I read the new quantity from `_dtRow["qty"]` and subtract the old `dQty`, storing the result in `dQtyUnit`. I then subtract the old `dTotAmt` from the row's `tot_amt` and store that in `dTotAmt_new`. That value goes to `CustomersTable.UpdateCurrentBalance`, is multiplied by the point rate to get `dCurPoint`, and is later tested with `dTotAmt_new != 0` to decide whether `UpdateAccountbook` runs. `dQtyUnit`, and its negation when `m_bizMode` is not 0, is what `StockCurrentTable.UpdateQty` receives in both the set and non-set branches.

The trouble is purely with the names. `dQtyUnit` reads like a per-unit quantity, but it is a delta. `dTotAmt_new` is worse. It sits beside `dTotVat_new`, which really is the new VAT, and `iPcode_new` and `iOcode_new`, which really are new values. The `_new` suffix therefore suggests the new total. A reader looking at `!dTotVat.Equals(dTotVat_new) || dTotAmt_new != 0` could easily take the last test as "the new total is non-zero" rather than "the total changed". Elsewhere, `waitQry` holds only the `KeyField = toMidx` condition passed to `GetNextSeq`, and `dRetDobule` in `GetProdtPointRate` is a typo.

I rename these to `dQtyDiff`, `dTotAmtDiff`, `strWhere` and `dRetDouble` and leave every expression exactly as it is. I could instead split the amount into a real new-total variable plus a separate difference, but that adds a variable and touches the arithmetic. For a readability fix, I'd rather the change be provably behaviour-neutral. Keeping the `_new` suffix only for values that really are new makes the surrounding naming consistent, so the diff-versus-new distinction is visible at each call site. A comment would not do that.

Since these are locals, the compiler catches any use I miss. I still need to check that `dQtyDiff`, `dTotAmtDiff` and `strWhere` do not already exist in those scopes. Note that `dCurPoint` keeps using the difference times the rate, while `dSavepoint` uses the full `tot_amt`. That asymmetry stays as it is, and the clearer name just makes it visible.

The same cleanup is going on in other files. One renames a `sbWhere` builder that holds a whole UPDATE statement. Another renames `sgv_stock_qty` to `dStockQty`, and another renames `curDateTime1`/`curDateTime2` to date and month names. There is also `ilogitime`, and `bBeforeYn`, which is actually set when the hour is 7 or later. One of these is not local: the call to `_MainForm.NotifylconDispose` becomes `NotifyIconDispose`, so the method on the main form has to be renamed to match. Any other callers need a look, or the build breaks.

Because nothing should behave differently, tests should pin down the existing behaviour. Editing a row should pass the new `tot_amt` minus the old total to the customer balance update. The stock update should get the quantity difference, negated when `m_bizMode` is not 0. The accountbook should be recalculated when the product, VAT or total amount changes, and skipped when none do. `GetProdtPointRate` should return 0 when no `product_d` row matches or `pointrate` is empty, and `pointrate / 100` otherwise.